The cow list cannot show a chewing-activity heat column, so farmers have to open each animal to see its heat level. Also, when a list row is reconfigured, for example after the displayed fields change, old field content stays in the row alongside the new. Rows should show only the currently chosen fields, and heat should be selectable as a column.

In AnimalListItemView, the AnimalListFieldType enum lists the fields a row can show, ending at DaysSinceLastInseminationDate. I am adding ChewingActivityHeatColumn as a new member at the end so existing values keep their positions. The row model elsewhere exposes a property with the same name, so the enum name and the text source stay aligned. CowListString.GetFieldDetails probably needs an entry for the new type, and that still needs a look.

ConfigureRow currently adds elements to the left and right grids but never removes what is already there. When a view is reused, or the chosen field changes, the children pile up. I am clearing both grids at the start of ConfigureRow. The clear runs before the None check, so a row switched to None ends up empty. Casting to Grid assumes the callers pass grids, and they probably do. I am also dropping the unused usings.

A test should configure a row twice with different field types and assert that it holds only the second field's children. It should also cover switching a row to None.